A Bruto keeps rewarding the player after it is already dead. Every further hit on a Bruto at zero or below health spawns another life pickup and awards the kill points again, so score and lives can be farmed. Stunning a Bruto that is already stunned also goes wrong: the AI comes back early. Each Bruto should reward its kill exactly once, and every stun should last its full duration.

Today both the per-hit path and the Super_Dano path decrement VidaInimigo, then check `VidaInimigo <= 0`, and if it passes they call Collect.SpawnLife and Jogador.BrutoMortoPontos. Nothing records that the kill was already paid out, so every hit that lands after death passes the check again. Super_Dano takes off 8, which is more than the default 6, so a later bullet lands on health that is already negative and pays out a second time. I'll keep the `<= 0` comparison and add a Dead guard that is set when the reward fires, in both paths. That is simpler than disabling colliders, which might cut short the death animation or the blood effect. Sanguinho should keep playing on every hit, so the guard wraps only the reward. I probably need to declare the Dead bool if the class does not already have it.

For stun, each call to StartCoroutine("Stunado") starts its own 3-second timer. The first timer then clears Stun while the second stun is still running, and Update turns the AI back on early. Calling StopCoroutine("Stunado") first restarts the timer, so the last stun always gets a full 3 seconds. Inimigo_Vida has the same bugs and gets the same fix. Tests should check that overkill hits give exactly one SpawnLife and one points call, and that a second stun at 2 seconds keeps the AI off until 5 seconds.